Restoring the saved tab order scrambles the tree when the saved list names nodes that no longer exist, instead of giving the saved order followed by unnamed nodes. Also, the form loop under the current-node check walks the meeting's nodes rather than the current node's.

The reorder loop walks Common.TabSequential and, for each name it finds under meetnode, removes that node and inserts it at index i, the position in the saved list. That only works if every saved name is still present. A missing name makes i run ahead of the number of nodes placed, so later nodes land too far down and can displace ones already placed. For example, X,C,A applied to A,B,C ends as C,B,A rather than C,A,B. When i exceeds the collection size, Insert probably throws. I will keep a separate counter pos that advances only when a node is actually placed, and insert at pos++. The comment should say this. A test should apply a saved order containing a missing name and check that the result is C,A,B followed by the unnamed nodes.

Separately, the block guarded by mFrm.CurNode != null iterates m_RootNodeSingle.CurMeet.ListNodes. The guard checks the current node, so the loop should probably walk mFrm.CurNode.ListNodes, the list of the node it has just checked is not null.